Stopping this threaded timer leaves its background worker thread alive and never releases it, and calling stop a second time runs the whole shutdown again. Stop should tear the worker down cleanly. It should be harmless when called repeatedly. A wake signal should not leave the reset event stuck in the signaled state.

The stop method currently checks `_isDisposed` and throws if set. It then cancels `_cancellationTokenSource`, sets `_millisecondsDueTime` and `_millisecondsPeriod` to -1, and signals `_resetEvent`, but it never touches `_thread`. The worker object is never disposed and the field keeps its reference. Calling stop again simply repeats the cancel and signal. My fix is to return early when `_thread` is already null, and after signalling to dispose `_thread` and set it to null. A null thread then means "stopped" without needing a separate flag. Whatever starts the timer probably assigns `_thread`, and I still need to check that it copes with a null field after a stop.

In `DoWork`, when `WaitOne(_millisecondsDueTime)` returns true, the loop continues but leaves `_resetEvent` signaled. It is probably a manual-reset event, and if so the next wait returns at once and the loop spins. I'll reset it before continuing. Tests should cover a double stop, the thread being released, and that a signal during the due-time wait does not cause repeated immediate wakeups.